The troop screen has a shared view, but no page class that the task navigation system can open and bind to it, and there is no separate page for defense units. Both troop pages are needed so they can be navigated to, each handing its data context to the shared view.

In the Belsavio.Pages.Soldier namespace there is already a SoldierPageView that renders the troop screen. What is missing is a navigable page: something deriving from TaskNavigation.Behaviours.PageViewBase<MainScene> that the navigation flow can instantiate. I'll add SoldierPage with a serialized reference to the SoldierPageView. In InitializeIterator it assigns its own DataContext to the view and yields break immediately, since no asynchronous setup is needed. The cancellation token goes unused.

For defense units I'll derive an empty SoldierForDefensePage from SoldierPage. It probably exists so navigation or prefabs can tell the two destinations apart by type. I'll keep it empty for now and leave any defense-specific behaviour for later. A test should check that initializing either page sets the view's DataContext to the page's DataContext. The serialized view reference has to be wired in each prefab, or the assignment will throw a null reference.